The result screen no longer compiles against the current league and record-badge definitions. It still compares against a league mode named Off and uses record badges named for silver and gold. The leaderboard lookup and the record badges on the result screen should work with the current enums, so that the project builds again.

Right now the result coroutine in ResultScreen resets raceNumber to 0 when GlobalVars.leagueMode is LeagueMode.Off. It also picks SilverRecord/SilverOldRecord for the weekly scope and GoldRecord/GoldOldRecord for all-time. Those enum members are probably gone. Elsewhere the league modes now read CareerLeague and RandomLeague, with RandomLeague replacing JokerLeague and Multiplayer. So I'm mapping each old name to its current counterpart and keeping the logic as it is. The weekly scope gets CurrentWeeklyRecord and OldWeeklyRecord, and all-time gets CurrentAllTimeRecord and OldAllTimeRecord. The mode that resets raceNumber becomes RandomLeague, in line with the other files, which now check RandomLeague where they used to check the joker or carnival league.

I need to confirm that RandomLeague really is the mode whose leaderboard should use raceNumber 0. If it isn't, the scores will be pulled from the wrong board. Other users of RecordBadge probably need the same renaming. A test should check that in RandomLeague the request uses GetLeaderboardID(0), and that each time scope picks the badge with the matching name.